The search model builds its stored-procedure call by putting the session ID straight into the SQL text with no quotes. When the session ID is not a plain number, the Exec text breaks and the search fails. The session ID should go in as a proper string value, and a missing value should still become NULL.

Today Search() concatenates Utils.GetSessionValue(Sessions.SessionID, "0") into the @SessionID argument as a bare token. That only works while the session ID is numeric. A session ID with letters or dashes produces invalid T-SQL. The same pattern appears in many other search models with different defaults ("0", "", "-1", "1"), so I am fixing it everywhere and not just here.

I will wrap the value with Utils.SingleQuotesExceptNull rather than adding quotes inline. That keeps a null as an unquoted NULL, and it keeps the quoting rule in one place. Whether that helper doubles embedded quotes still needs a look. The default "0" will now arrive as '0'. That probably converts implicitly if the procedure's parameter is numeric, but I should check the parameter type. @EntryId and the filter parameters stay as they are. A test should check that Search() emits a quoted session ID for a non-numeric value and that the rest of the string is unchanged.